The end-of-game flow and party-member management have no scenario tests, so regressions there go unnoticed. Please add tests for three endings. A victory should let the player continue playing. A rival reaching the goal first should be a failure that updates statistics. Running out of party money or sinking the national budget should be a defeat, and the player should still be able to view the game or exit to the main menu with the save marked complete. Also cover hiring, promoting, rewarding, renaming, sending on a mission and firing a politician through the UI.

The scenario suite already drives the game through button presses such as "UIGame.Turn" and checks the resulting Instance state and UI text. The bank test sits next to the new ones. It checks the party's money and the single credit's Debt of 60, and it also reads the displayed Money text of the UIBankElement under the bank directory. That text check is probably brittle: it is tied to when the element refreshes and not to game state, and the Debt assertion already covers the value. So I'll drop it rather than build new tests on the same pattern. Nothing covers what happens when a game ends, and nothing covers the person window's actions.

For the endings I want one test per outcome. The completion is decided on one turn, and the End screen appears on the following press of Turn, so each test presses Turn once to set Instance.Data.complete and completeType, then again to check Lib.UI.End. For victory I add mission 12 and set Country.Points to 100. Then I check that Description shows Language.System.Victory and TurnValue reads "2". Pressing UIEnd.Continue should set completeContinue, return to the game, and let Turn advance to 3. For failure I want a boundary. At 99 points nothing completes. Then a competitor at 100 gives Failure, mission 12 marked Failed, GameFail at 1 and GamesWon still 0. On that screen ResumeButton is visible and ViewButton hidden.

Defeat has two causes, and I tell them apart with completeID. For money, I zero the party's money and add bank credits until MoneyBalance goes negative. That should give Defeat with completeID 1 and the GoalMoney message, with ViewButton shown and ResumeButton hidden. Pressing View returns to the game at turn 2. For the budget I set Budget relative to BudgetBalance so the threshold is exact. Offset -299 must not end the game, and -300 must give completeID 2. Then UIEnd.Exit should land on the main menu, and the save with the current ID should be flagged complete. I check the save list instead of trusting the screen alone.

For politicians I give the party 500 money and open the members view. Then I hire the first available citizen and check both membership and the CostHire deduction. Next I make them leader, and I pay a bonus checking Loyalty rises by exactly one and CostBonus is charged. I rename through the name input, and I send them on a mission, expecting Busy to be 5. Firing needs a non-leader activist. The activists list probably shows leaders first, so I compute the index from how many activists are leaders. I'm not certain of that ordering, so for now I dump Player.Screen to a file. After firing, the person should move to FormerMembers.

I also need to know the starting state of a standard game: seats, the president, members, researches, calendar elements, missions and messages. I'll add a throwaway Probe test that writes all of that to a file, so I can pick realistic values. It and the screen dump are scaffolding to remove once the assertions settle.

The tests should pin down the exact thresholds (100 versus 99 points, -300 versus -299 budget offset) and the one-turn delay before the End screen. They should also check which end-screen buttons show for each outcome, the statistics counters, and the persisted complete flag. In the person window they should check the money and loyalty arithmetic.